On the settings page, the code that fills the recalibration slider sets Value1 twice in a row. The comment explaining that Value2 is an absolute wattage sits above the wrong line. Tidy this so each value is set once and each comment describes the line beneath it.

Where the page fills MinMaxSlider, Value1 is assigned from config.MinRecalibrationChange / 1000.0. The same assignment appears again right after it under "Recalibration Change (Value1)". The first copy carries the comment about Value2 being absolute wattage: a 5 W minimum plus 2000 mW shows as 7 W, and saving subtracts the minimum again. That comment has nothing to do with Value1. It belongs with the Value2 line, which computes _userMinTdpW plus config.MinRecalibrationDistance / 1000.0.

I will drop the first, redundant Value1 assignment and move the explanation under the "Min Dist (Value2)" comment. Behaviour stays the same because both assignments write the same value. Other small cleanups of the same kind are going in alongside. This is only tidying, so there is nothing new to test beyond checking that the slider still shows the same three values when the page loads.